When BacLink converts a hierarchical file, each new patient or specimen row after the first isolate causes the converter to write out an isolate even though no organism or result has been read since the previous isolate was written. The output then gets spurious empty or duplicate isolate records. An isolate should be written only when it actually contains an organism or at least one result.

CheckProcessIsolate returns early in a hierarchical file only when firstIsolate is true. Otherwise it converts and writes whatever has been collected. In a hierarchical file it is called at every patient, specimen and organism row. So a patient row followed by a specimen row, or a specimen row arriving right after an organism's results have been written, triggers a write with nothing new collected. The fix is to require that an isolate is actually pending. That means localDrugCount is above zero, or the organism field's CurrentLocalValue is non-empty. I look up Globals.FieldNumber.Organism and guard against it being zero or less, since a file may not map an organism field at all.

I keep the check inside this method rather than at each caller, so every call site gets it. Flat files stay untouched because the guard is conditioned on recordHierarchy. I should still confirm that the organism value is cleared after a write; otherwise the pending check would always be true. A test should feed a hierarchical file with several patient and specimen rows, some lacking organisms. It should check that isolate rows match the organisms read, and that an organism with no results is still written.